Line-item controls have two problems. A control bound to the "Volumes" table gets no dropdown entries, because its items must come from the "DiskNames" dictionary. Also, a value equal to the binding's null value is not always written back to the data source as the data-source null value. Both should work so edits save correctly.

ParseBinding compares ea.Value to binding.NullValue with ==. Both are typed as object, so this is reference equality. A boxed value or a string that is equal but a different instance fails the test, and the value goes to the data source as-is instead of being turned into DataSourceNullValue. Switching to object.Equals gives value equality and also handles null on either side without throwing. When both are null it returns true, which is still the case I want to map.

In OnLoad, SetItems takes its dictionary from Database.VDatabase.GetDictionary(tableName). For "Volumes" the right dictionary is probably "DiskNames". I'm only remapping that one name at the call and leaving tableName alone, because BindControl or other code may still rely on the original name; that needs a check. Tests should cover a boxed value equal to NullValue being parsed to DataSourceNullValue, and a "Volumes" control loading the DiskNames entries.